The results screen doesn't reflect how many waves the player beat. It should show the number of the last wave cleared, such as "you beat 1 wave.", and a new game should reset that count so results from an old run never carry over.

WaveSystem keeps its own waveCount. GrowWaves advances it when spawning finishes, so when the field clears, the wave just beaten is waveCount - 1. That value already feeds the "Wave N Cleared" text. Nothing sends it anywhere the results screen can read. The results scene probably reads a static WaveCount.waveCount, which survives the scene change. So I set WaveCount.waveCount = waveCount - 1 in the same cleared branch, and reset it to 0 in setup, next to where the max enemy counts are seeded. I could write it once at game over instead, but that needs a hook I don't control here. Updating it on every clear also keeps the value right however the game ends.

A test should clear wave 1 and check that results reads "you beat 1 wave.". It should also check the plural form for 2. Last, it should start a new game and confirm results shows an empty string at a count of 0.